Placement throws on some room layouts. When a room has a stage corner but no cells between the front and back depths, the back-piece step crashes instead of carrying on. A second crash happens when a free cell in the second wall pass has no wall next to it. Both cases should be handled so that placement finishes on unusual or small rooms and never fails outright. Rooms that already worked should get the same layout as before.

With a stage corner, the code builds `interior` from the grid cells whose depth along `n` lies strictly between `frontDepth + 1` and `backDepth`. It then calls `Min` and `Max` on it to find the side range. In a shallow room that band can be empty. LINQ `Min` and `Max` on an empty sequence of ints throw, so placement dies. The simplest fix is to compute `minL`, `maxL`, the half counts and `wideBack` only when `interior.Count > 0`. Otherwise `wideBack` keeps the value it had before this branch. I still need to check that the later `foreach` over `backPieces` handles that value, probably an empty or null list. I prefer this to a default range such as `DefaultIfEmpty`, because a made-up side range would give a meaningless ordering.

The second crash is in the w2 loop. It indexes `walls[c]` directly. A cell that is free but not next to any wall has no entry in that dictionary, so the lookup throws `KeyNotFoundException`. I will skip such cells with `continue` before the corner check. This should not advance `w2n` or `w2u`, because the cell is neither occupied nor a corner, and the counters should only move for those cases. Cells that do have walls behave exactly as before. Tests should cover a stage-corner room with no interior band and a w2 candidate with no wall. Neither should throw, and existing layouts should come out unchanged.